Translated C++ that uses std::queue, std::unordered_set or std::function does not get the matching standard headers. The output then fails to compile unless someone adds the includes by hand. These should be detected the same way std::stack and std::set already are.

The scanner walks each generated line and sets Needs* flags when a qualified name like std::stack or std::set appears, using StringSearch.FindQualifiedName with the same arguments each time. The flags probably decide which #include lines get emitted. Nothing checks std::queue, std::unordered_set or std::function, so those headers never get requested. The fix is three more guarded checks in the same style, placed next to the set check. I am not folding them into one combined condition, because the existing comment warns about && and || precedence in the pair/make_pair check. I need to confirm that NeedsQueue, NeedsUnorderedSet and NeedsFunctional exist as members and are reset like the others. The include emitter also has to map them to <queue>, <unordered_set> and <functional>. If these aren't in place, that code needs adding too.

FindQualifiedName presumably matches whole qualified names. If so, std::unordered_set will not set NeedsSet, and std::queue will not match std::priority_queue. Note that priority_queue also lives in <queue>, so it would need its own check if it matters. A test should translate code that uses each of the three types and assert that exactly the right includes appear. It should also assert that a line containing only std::unordered_set does not pull in <set>.